The Serializer helpers are padded with temporaries and redundant casts that add nothing. In byteArrayToObject, the result of Deserialize is cast to object and held in a local before it is returned. In deserializeObject, a local holds the byte-array cast before the call. I want these methods tidied to direct returns so they are easier to read, with behaviour left exactly as it is.

Right now byteArrayToObject writes the bytes into memStream, seeks back to the start, and calls binForm.Deserialize. It stores the result in a local after an explicit cast to object, then returns that local. Deserialize already returns object, so the cast and the local are pure noise. In the same way, deserializeObject casts objValue to byte[] into a local named bytes, which is used only once and then passed on. Both of these can become a single return statement.

This is a cosmetic change only. The cast of objValue to byte[] has to stay, because byteArrayToObject takes a byte array. If the argument is not a byte array, that cast still throws as it does now. Null input and stream positioning also behave as before. No other files change, so there is nothing else to check separately. A test needs to pin down that serializeObject followed by deserializeObject still gives back an equal object.